The underline painter and its helper that saves and restores HSL settings are both GDI-based, but their names don't say so. That is inconsistent with `GdiHueSatLight`, which they work on, and it makes room for confusion if a painter for another rendering path appears. Rename the two classes so the GDI dependency is clear, and update every caller so drawing behaviour stays exactly the same.

`GlowingUnderline` paints an underline from an HSL colour and inverts lightness on dark backgrounds. Each of its line-colour helpers (`GetTopLineColor`, `GetMiddleLineColor`, `GetBottomLineColor`, plus the shared one above them) does the same thing: it wraps the shared `GdiHueSatLight` in a `HueSatLightSettings`, computes the colour inside a try block, and restores the saved lightness and saturation afterwards. The colour type already carries a `Gdi` prefix, but these two classes don't, so nothing in their names tells a reader they are tied to GDI `Graphics` and `Color`. I'm renaming them to `GdiGlowingUnderline` and `GdiHueSatLightSettings`. I'm not moving them into a separate namespace, because this keeps them in `ElmeLix` next to `GdiHueSatLight` and follows the naming pattern that is already there.

This is a pure rename, so colour maths, shift constants and the save/restore logic stay as they are. The settings constructor is renamed along with its class. Outside this file, the callers need updating: the `Paint` calls in the nav-link drawing code and in the field painter, covering both the enabled and disabled colour branches. The XML doc comment that names the class needs updating too. Other references probably exist in files I haven't updated yet, so a project-wide search is needed. Since behaviour doesn't change, the test is mainly a clean build, and ideally an existing rendering check that still produces identical underline pixels.